On the character slots screen, clicking an equip button while the team panels are still being rebuilt starts a second rebuild. The two then fill the panels together and leave duplicate or missing entries. A later click should replace the running rebuild, so each panel ends up with exactly its team's characters.

Right now `refresh()` in m_CharacterSlots calls `StartCoroutine(refreshCor())` every time it runs. The button listener calls `refresh()` while the earlier `refreshCor` may still be yielding through the team panels, and the existing comment already says two builds can interleave. Both coroutines add buttons to the same contents, so the counts come out wrong. The simplest correct fix is to keep the running enumerator in a field and `StopCoroutine` it before starting a new one. I prefer that to queueing or ignoring clicks, because the newest click carries the equip state the user wants. The new build starts from scratch anyway, so stopping the old one partway through is harmless, assuming `refreshCor` clears the panels before filling them. That still needs a check. The loading panel state after an interrupted build also deserves a look.

In MenuTests I extend the existing equip test. It clicks a button, runs the engine for 0.3 s so the rebuild is mid-way, then clicks a button in team1_content. After running for 1 s it asserts that each of team1_content, team2_content and team3_content holds exactly `Characters(n).Count` buttons for teams 1, 2 and 3.